When a swipe control's mouse rect is set from code before the control finishes setting itself up, or when setup runs more than once, the rect's width and height get scaled again. The touch area ends up too large or too small. The mouse rect should be scaled exactly once, whichever of these happens first.

The setup routine sets `smoothValue`, resets `currentValue` to `startValue`, and then passes any non-zero `mouseRect` to `SetMouseRect`. `SetMouseRect` multiplies the width by `ScaleWidth` and the height by `ScaleHeight`, then writes the result back into `mouseRect`. The only test is whether the rect is non-zero. So a rect that `SetMouseRect` has already scaled still passes that test and gets multiplied a second time. Running setup again compounds the scaling further.

I plan to add a private boolean that records whether the rect has been scaled. `SetMouseRect` sets it, which covers scaling by setup and by outside callers alike. Setup then rescales only a non-zero rect that has not been scaled yet. I considered keeping a separate unscaled copy, but that would change what the public field means. A plain flag keeps the inspector value working as it does now.

There is one edge case. If someone assigns `mouseRect` directly after it has been scaled, setup will not scale it again. Callers should go through `SetMouseRect` for that.

A test should call `SetMouseRect` before setup and check that the width and height are scaled only once. It should also run setup twice on an inspector-set rect and check the same thing.